The "disable tool tips" checkbox in Settings is not remembered. Whatever the user sets and saves, the box is checked again the next time settings are restored from the saved context, for example at start. Users who uncheck it lose that choice on every restart. The box should persist the way the keyboard checkboxes do, coming back in the state the user last saved. The settings round-trip test should also cover this box.

Right now SaveSettings_Sync writes the keyboard list from scratch and never adds an entry for DisableToolTips. restoreSettings_Sync starts f_DisableToolTips at true, and its switch has no case for that element, so the box always comes back checked. The comment there even says so. Both halves need fixing together, because the doc comment warns that save and restore must match exactly. I could store it like AutoKeyb and SelectionRect, written only when checked with a default of false. But that would flip the default for existing users: their saved lists have no entry, so they would suddenly see the box unchecked. Storing it inverted, like the keyboards, keeps true as the default. The name is written only when the box is unchecked, and a listed name clears the flag. Old saved contexts then still restore as checked. The save-side comment, the restore-side comment and the stale inline comment all need updating.

The test should toggle the box, save, and check that the entry is present in getKeyboardsList_fromXml exactly when the box was on before the toggle, i.e. now unchecked. Reopening the form apparently doesn't reload from the context, so I'll call restoreSettings_Sync directly to mimic startup. Then I'll assert the box is inverted from its original state. Finally I'll toggle it back and save, so the test leaves the settings as it found them.